Unsubscribing from installer events through the COM-visible wrappers does nothing. A host that calls Remove_Committed, Remove_AfterInstall, Remove_Disposed or any other Remove_ method on the service process installer wrapper still gets its handler called afterwards. The same happens on the other installer wrappers, such as the assembly, performance counter and message queue installers. Hosts need Remove_X to detach exactly the handler that Add_X attached, so they can stop getting callbacks and so the installer stops holding their handlers alive. Add and remove should behave as a matched pair for every exposed event.

Right now each Add_X method on the ServiceProcessInstaller wrapper builds a fresh lambda, something like (sender, e) => Event(sender, (InstallEventArgs)e), and attaches it to the event on _ServiceProcessInstaller. Each Remove_X builds another lambda with the same text and passes it to -=. The two lambdas capture the same Event, but every time the expression runs it makes a new delegate object, and two different closure instances are not equal for delegate removal. So -= finds nothing to match and quietly does nothing. This affects all the install events (Committed, AfterInstall, AfterRollback, AfterUninstall, Committing, BeforeInstall, BeforeRollback, BeforeUninstall) and also Disposed.

The fix is to remember which wrapper delegate was attached for a given host handler, and hand that same instance back on removal. One option is a per-class dictionary field. But the same pattern is repeated in the assembly, performance counter and message queue installer wrappers, and probably in more places. So I'd rather route everything through one shared registry, ClrEventCallbacks.Instance. It would have KeepHandler<TDelegate>, which stores the adapter and returns it so += can attach it. It would also have TakeHandler<TDelegate>, which finds the stored adapter and returns it, removing its entry, so -= gets the identical instance. Going by its name, TakeHandler should hand back the stored adapter when it has one. Whether it returns the fresh lambda it was given when there is no match, and so keeps today's quiet no-op, is something I still need to settle when I write it. The key is the event name, the source object (here _ServiceProcessInstaller) and the host's Event delegate. That way the same host handler attached to two different events or two installers stays separate.

The generic parameter matters. It is System.Configuration.Install.InstallEventHandler for the install events and System.EventHandler for Disposed, so the returned delegate has the exact type the event expects. The lambda stays as the last argument, so the argument conversion doesn't change. The existing null check on Event stays, because a null handler has to be skipped before it reaches the registry as part of a key.

There are edge cases to think about. If a host adds the same handler twice, the registry should store two entries, maybe as a list or a count, so two removes detach both. A remove without a matching add must not throw. That is a reason to use the lambda as the fallback so -= stays a harmless no-op. Keying on the host delegate relies on its Equals. For COM callers the handler may get marshalled into a new delegate on each call, so I need to check that the same COM sink gives delegates that compare equal. Otherwise removal will still miss. The registry has to be safe for threads, since installer callbacks and COM calls can arrive on different threads.

Beyond this file, the same change needs to go into every wrapper that exposes Add_/Remove_ pairs. That includes the assembly installer, the performance counter installer (which uses the block-bodied lambda form) and the message queue installer (which casts to Installer first, so the key should use that same cast expression). The shared registry class has to exist before any of them will compile.

Tests should pin down these cases. After Add_Committed followed by Remove_Committed, raising Committed does not call the handler. One Add with two Removes is harmless. Two Adds with one Remove still calls the handler once. The same handler on two different events can be removed from one without affecting the other. Remove_Disposed also works for the EventHandler case.